The thin-bordered panels that frame content in our dialogs, such as the file-name and size option groups in the image import/resize options dialog, draw their border in a plain, uncoloured style. This no longer matches the rest of the skinned UI, where framed areas are expected to use the coloured thin border. The same panel style is used in the article list view, the page selection dialog, the link image preview and the image-picker list. All of them should switch to the coloured border so framed regions look consistent across the application.

In this options dialog, fileNamePanel and sizePanel are declared as MyThinBorderPanel and created in InitializeComponent. The panels themselves work correctly. The only problem is how they look: the border draws without the skin colour the other framed areas use. The user-facing request is about consistency, so I don't want any behaviour change. I just want the panels to render with the coloured thin border.

The control library already has a coloured variant, MyThinBorderColoredPanel, in the same CustomPanel namespace. I could restyle each panel instance through properties, but that scatters appearance settings across designer files, and they would drift again. Swapping the type keeps the styling in the control class. It also means the designer regenerates cleanly. I am assuming the coloured panel is a drop-in replacement: it derives from the same kind of panel and accepts child controls, Dock and Padding the same way. I'll confirm that in the control library before relying on it, because the designer code sets layout properties on these panels and adds children to them.

In this file, three places need the new type. The first is the two field declarations. The second is the two constructions in InitializeComponent. The third is easy to miss: the method that reads the checkboxes holds a typed local panelFileNames bound to this.fileNamePanel. If I leave that local as MyThinBorderPanel, it stops compiling, or it compiles only if the coloured class happens to derive from the plain one. Either way, the local should name the real type so the code reads honestly. That method enables or disables the file-name panel based on the autoGenerateFileNamesCheckBox state. That logic stays exactly as it is, and only the declared type changes.

The same substitution has to happen everywhere else the plain panel frames content. That covers listViewPanel in the shop articles list, myThinBorderPanel1 in the page selection dialog, imagePreviewPanel in the link input's image tab, and listViewPanel in the image picker dialog. I'll keep the existing field names, such as myThinBorderPanel1, so the rename doesn't ripple through event handlers or resx keys. Other files also have unrelated pending edits, for example the ribbon line control being replaced by MainFormOnePixelHorizontalSeparatorTop, and a new IActualCalculatorOwner interface. I'll keep my reasoning about the panel swap separate from those. I should also search the whole project for any remaining MyThinBorderPanel usages. Any I miss would keep the old look.

Testing is mostly visual. I'd open each affected dialog under the active skin and check that the border picks up the skin colour. I'd also check that the child layout, meaning the padding and the docked inner borderless panels, hasn't shifted. In this dialog specifically, toggling the auto-generate file names checkbox should still enable and disable the file-name panel's contents, and toggling adjustSizeCheckBox should still govern the size controls. Beyond that, a build succeeding is the main guard, since it proves the field type can be assigned to the typed local.